The ヤフオク won-list import has nowhere to record that the won list came back empty, and the upcoming ヤフオク code expects short helper calls for date-range adjustment, URL normalization, entity decoding and recording a won item. Add these so that work can compile and build on the form.

The form already has what the ヤフオク code needs for dates, URLs and text: AdjustDateRange wraps getOrderDate, and NormalizeUrl and DecodeEntities exist. The ヤフオク code probably calls them under shorter names: A for the date range, H for URLs, g for text. So I add thin forwarding members rather than renaming the existing methods, which other builders likely use. The names are unclear, but matching the calls is what counts. The date-range A forwards to getOrderDate directly, like AdjustDateRange, so both keep the same behaviour.

I also need a bool field, iv, next to the other state flags, so the reader can note an empty won list. There is an A overload taking an item id, address, shipping cost and trade date. I keep it as an empty method for now, since writing the won item's record belongs to the later ヤフオク work. The two A overloads differ in parameter types, so overload resolution is unambiguous. A test should check that the forwarding helpers return the same results as the methods they wrap, and that calling the record stub changes nothing yet.